When reading archived shell base settings of major version 1, the building material and composite are read but then dropped. Only thickness and flipped are restored. After loading, the settings come back without their material and composite. Both should be restored along with the other properties.

In the major-version-1 branch, the reader builds a local AC_BuildingMaterial and reads the "AC_ShellBaseSettings_Materials" chunk into it. It reads the composite chunk into a local object the same way. The comment even says these results are not assigned to Value. Thickness and Flipped are written to Value from their "IsDefined" flags, but nothing ever copies mat.Value or composite.Value into Value. So a round-trip loses both. The fix is to assign Value.BuildingMaterial and Value.Composite from the locals after the other fields, and to update the comment so it says they are now assigned.

I keep the existing chunk reading and do not restructure it, because the data is already being parsed correctly. It just isn't stored. One edge case still needs a look: if a chunk is absent, the wrappers probably yield null or a default, and that value gets assigned as-is. The exception handling around the read stays as it is. A test should write settings with a material and a composite, read them back, and check that both match, along with thickness and flipped.